The app's side drawer offers only the control (home) page, settings and help. Users paired in a Telecare setup have no way to reach the daily satisfaction page from the drawer, although it is part of their Telecare experience. When the app is paired for Telecare, the drawer should offer a "Training" entry, placed right after the control page, that opens the daily satisfaction page. Users with any other pairing should see the drawer exactly as it is today, with no empty slot or placeholder where the entry would be.

Today CreateMasterPageItems builds a fixed array of three drawer items: home, settings and help. Each comes from the local Item helper, which takes a view model and a title key and builds a MasterPageItem with a localized title and an automation id. Every entry is therefore tied to one of the app's single view model instances. The daily satisfaction page belongs to the Telecare component and is reached through its own navigation path, not through a view model held here. So the helper cannot express this entry as it stands.

I'll give Item an optional navigate action and pass it to the builder's WithCustomNavigation. The new entry has a null view model and an action that calls _navigationService.NavigateAsync with Component.Telecare.DailySatisfaction.NavigationPaths.DailySatisfaction, fired with AsFireAndForget. That call is probably needed because drawer selection won't await a task. The other three entries pass no action, so I still need to check that WithCustomNavigation(null) leaves the builder's default view-model navigation alone. The title key TrainingPageTitle goes in LocalizationKeys, and it needs translations.

For the condition, I read IPairingTypeService.GetPairingType().IsTelecarePairing() once, while the items are built. The conditional yields null for non-Telecare users, and a Where filter followed by ToArray drops it, which keeps the order home, training, settings, help. Because the check happens only at build time, a pairing that changes later shows up only if the items are built again. I should check when CreateMasterPageItems actually runs. Tests should pin down two cases. A Telecare pairing shows four items, with training second, and selecting it navigates to the daily satisfaction path. Any other pairing shows the original three items and no null entries.